The reel-building loop in SlotMachine is hard to read because its local names say nothing about what they hold. "line1" is the Line component, not a second line. "ball1" is a tile's Transform. There is also a redundant cast on the instantiated prefab. Anyone reading the setup has to trace each variable back to learn its role. The wanted outcome is the same arena construction, with the same tile positions, scales, indices and references. The locals should be named for what they are, so the loop reads directly.

At present the loop makes a GameObject per line, adds a Line component, and keeps it in a local called line1. It fills that component's items array with Tile instances and finally stores it in lineList. Inside the inner loop, each tile's Transform is held in ball1. It is parented to the line's transform l, then placed at 390*screen minus j*130*screen with unit scale and identity rotation. The names line1 and ball1 read like a numbered second copy of line and ball, when they are actually the Line script and the ball's transform. The explicit (GameObject) cast around GameObject.Instantiate is probably unneeded, since cellItemPrefab is likely a GameObject and the generic overload then returns that type directly. I should confirm its declared type before dropping the cast.

I'll rename line1 to lineScript, which matches the existing Tile.lineScript field it gets assigned to. I'll rename ball1 to ballTransform and drop the cast. I considered renaming the local Tile that shadows its own type too. I'll leave it alone to keep this pass narrow, and because nothing reads wrong from it. The duplicate assignment of idx at the end of the outer loop also stays, since removing it is a behaviour question rather than a naming one.

Nothing outside this method should need to change, because these are all locals. The fields set on each Tile and Line keep the same values. A check that builds the arena should still find lineList entries with matching idx values. Each items array should hold totalCell tiles whose idx equals their slot, all parented under the right line, at the same local positions as before.